In RichTextModell, the loop that turns a paragraph's runs into inlines names each run's length `druckkind`. That name is misleading, because the value is a character count used to slice the paragraph text. Rename it so readers see what it is, without changing behaviour.

The loop over `absatz.Laeufe` deconstructs each entry into a value and a `format`. It uses the value in three ways. When it is zero and the paragraph text is empty, it handles the empty paragraph specially, and otherwise it skips the run. It passes the value as the count to `absatz.Text.ToString(position, …)`. It also advances `position` by it. So the value is plainly a run length, and `druckkind` (roughly "print kind") suggests a category instead. That could lead someone to compare it against enum-like values or misread the slicing.

I rename only the local deconstruction variable to `laenge`, which fits the German naming around it. I don't touch the tuple element names of `Laeufe` itself. Those probably need a look separately, but the local name here is independent of them. Behaviour is identical, including the zero-length branches, so existing tests on run rendering should still pass unchanged. No new test is needed beyond confirming that mixed-format paragraphs and empty paragraphs render as before.